When a particle fades in or out, the frame that carries the timer past zero can produce wrong colours. On fade-in the brightness overshoots full, and the colour wraps around to a dark or odd value, so particles flicker at the end of a fade. Fade-out can likewise overshoot below zero. Particles should land exactly on full colour or on black, and a finished fade-in should stop fading.

In the particle update, the fadingOut case subtracts the elapsed milliseconds from fadeOutTime and scales every channel by fadeOutTime / fadeoutTimeMax. The fadingIn case does the same with 1 - fadeInTime / fadeInTimeMax. Frames arrive in uneven steps, so the last one usually takes the timer below zero. The fade-out ratio then turns slightly negative, and the fade-in ratio goes above 1, which the existing comment already admits makes the byte casts wrap. Also, nothing in the fadingIn case moves the particle out of that state. The timer keeps falling and the ratio keeps growing.

I'll hold the fade-out ratio at 0 with MathHelper.Max and the fade-in ratio at 1 with MathHelper.Min. That leaves the linear ramp untouched up to the final step. Clamping the timers themselves would also work, but clamping the ratio keeps the formulas as they are. Once fadeInTime is at or below zero, the particle switches to ParticleState.idle so the fade ends. The sprite fade-in has the same wrap and gets the same Min clamp. A test should take one large step past zero and check two things: fade-in gives exactly the base colour and leaves the state idle, and fade-out gives all channels at 0.